Taking a pallet off a despatch happens in two places: when a pallet is moved on the pallet move page, and when a pallet already on another despatch is loaded onto this one. Each place has its own copy of the steps, and the copies already differ on when a despatch goes back to in progress. Both should behave the same, from one definition.

Today this page deletes the existing Despatch_Pallet link. It then takes _pallet.CurrentQuantity off the linked line, reusing the shown line when LineID matches line.ID and otherwise loading it fresh. It sets the old despatch to PROGRESS only when that line is short and belongs to a different despatch. PalletMovePage does the same delete and subtract, but reopens whenever the line is short. I want one static helper that takes the link, the pallet and an optional shown line. When the shown line is the linked one, that in-memory copy gets the change, so this page's line stays current. PalletMovePage passes no shown line, so it always loads.

Sharing the helper means I adopt the pallet move rule. A short line reopens its despatch even when it is the current despatch. That happens when a pallet moves between lines of the same despatch. I still need to check that setting this despatch to PROGRESS there is harmless, and that a later save of the page's own despatch object does not overwrite it. A test should check that the quantity comes off the right line, that the shown copy is the one updated when the IDs match, and that a short line reopens its despatch while a line still at or above QuantityRequired leaves it alone.